Two dialogs in the jobs/options area need behaviour they lack. In the standard pages dialog, choosing the sample search and one-to-many controls should replace the filter control. The filter checkbox should clear and lock while sample controls are chosen, and the application should be saved as not filterable. In the Code Customization Wizard, Escape (the wizard's Cancel) should close the dialog, clear the current-dialog reference, and keep the window size on the owner for the next time it opens. Without this, users can pick conflicting options and lose the wizard's size.

Today the standard pages dialog treats cbxSampleControls and cbxFilterControl as independent checkboxes. A user can tick both, even though the sample search and one-to-many controls take the place of the filter and search boxes. I want checking cbxSampleControls to uncheck cbxFilterControl and disable it. Unchecking sample controls should probably re-enable the filter box without re-checking it. On OK, the settings write needs to store "Filterable" as false whenever sample controls are chosen. It should not write whatever stale value the filter box last held. StdPages must still come out as "ET,VR" for that selection. Doing this in the checkbox's CheckedChanged handler, rather than fixing things up only at save time, keeps the UI honest about what will be saved.

For the customization wizard, CustomizationWizardDialog has a static CurrentDialog that the existing test sees set to the open dialog. Closing needs to reset that to Nothing. The wizard's Cancel needs to be wired as the form's CancelButton so Escape reaches it. On close, the dialog's Size should be copied to the owner's CustomizationWizardSize, which MainForm probably has to gain or expose, so reopening restores it. The save should happen on the closing path and not only in the Cancel click, so other ways of closing behave the same.

The tests should pin down several things. Checking sample controls after filter has been checked must leave the filter box unchecked and disabled. The saved options must hold StdPages "ET,VR" with Filterable read as false against a default of true. Clicking CancelButton must clear CurrentDialog, and afterward the owner's CustomizationWizardSize must equal the dialog's Size.